The contour import/export helpers call their thin wrapper classes through names that say nothing about what they do: XenonBeacon, WatershedMarker, VaultHolder, InstanceHolder0295, MosaicHolder, Chart, Lilac, UrsaToken, RampartToken and others like them. Reading the transaction, polyline-building and external-tool code means looking up each wrapper to learn that it fetches a database, opens an object, or appends a vertex. These wrappers should carry descriptive names that match the operation they wrap, across every file that uses them. Behaviour must stay exactly the same, and the code should simply read clearly.

This file does three jobs. It reads OGR features into polylines in model space inside a single transaction. It builds a bounding-rectangle shapefile from drawing extents. It launches an external tool whose path is built from the executing assembly's directory and a string-table entry. Every API call goes through a small static wrapper: XenonBeacon.GetDatabase, SingletonHolder0576.StartTransaction, VaultHolder.GetObject, InstanceHolder0532.GetBlockTableId, InstanceHolder0295.AppendEntity, InstanceHolder11914.Commit, SingletonHolder10811.Dispose2, MosaicHolder.AddPoint2D, Chart.DisposeGeometry, Lilac.HasExited and so on. The logic itself is fine. The trouble is that the names are arbitrary tokens, and the reader has to learn the code's intent from the comments rather than from the calls.

My plan is to rename each wrapper after what it does. XenonBeacon becomes DocumentDatabaseGetter, VaultHolder becomes TransactionObjectOpener, InstanceHolder0493 becomes SymbolTableRecordIdGetter, SingletonHolder03516 becomes PolylineVertexAtIndexAdder, SlotHolder111 and SingletonHolder1204 become ExtentsMinPointReader and ExtentsMaxPointReader, and SentinelTwentyTwo becomes AssemblyLocationReader. The same approach covers the others touched here, including WatershedMarker, SingletonHolder133, InstanceHolder0562, SingletonHolder1395, RampartToken, UrsaToken and ValeHolder. The method names stay as they are, including oddities such as Dispose2. That keeps the change to a pure type rename, so every call site shifts by a single token. I could rename methods or inline the wrappers into direct Teigha and OGR calls, but either would widen the change and risk subtle behaviour differences. The wrappers are shared across many command files, so a type-level rename is the smallest consistent step.

Some names I deliberately leave alone in this pass: SingletonHolder0838, SingletonHolder0802, SingletonHolder09516, StateHolder99 and InstanceHolder0039. The wrappers that already have sensible names, such as OgrNextFeatureReader, EntityAdder and ProcessArgumentsSetter, also stay. Keeping the pass bounded makes it reviewable. The remaining holders can follow later.

Behaviour has to stay byte-for-byte the same. Every ResourceConstants.ReadInt32 and ReadDouble index, such as 94372 and 94376 for the open modes, stays where it is, along with every StringTable index and argument order. The transaction ordering stays as well: StartTransaction, then the loop, then Commit inside try, then Dispose2 in finally under the null check. The dispose order at the end of the shapefile builder also stays: the feature first, then the polygon and ring geometries, then the layer, then the data source. There is one thing to watch. InstanceHolder0562 and SingletonHolder1395 are GetX and GetY on Point3d passed by ref, and they now become Point3dPlanarCoordinateReader and Point3dYReader. I need to make sure each rename targets the right wrapper and that no X/Y mix-up creeps in. Likewise SlotHolder111 is the min reader and SingletonHolder1204 is the max reader, and swapping them would invert the rectangle silently.

Because these wrappers are shared, every other command file that references them must change in the same pass. That includes the text-boundary command, the sheet-alignment routine, the CNH_SP command and others. Each one uses DocumentDatabaseGetter, TransactionStarter, TransactionObjectOpener, BlockTableIdGetter, SymbolTableRecordIdGetter and BlockRecordEntityAppender the same way. The rename also reaches wrappers outside this file, such as SingletonHolder0408 → PromptResultStatusReader, QuagmireMarker → PromptKeywordsGetter, Zenith → DdAlignWidthReader, MarkerType055 → EntityLayerSetter and CavernMarker → SelectionFilterFactory. The wrapper class declarations need renaming too. A full build is the real check, since any missed reference fails compilation.

For tests, the compiler guarantees that the identifiers resolve, but not that the mapping is correct. A test should import a small OGR layer with a known line and confirm that it produces a polyline with the same vertices and elevation as before, committed in one transaction. A second test should pin the bounding-rectangle output. With extents 0,0 to 10,5, the ring must be (0,0),(10,0),(10,5),(0,5),(0,0), which catches any min/max or X/Y swap. A third test should check that a cancelled background worker still disposes the process.